The pause screen's star-glow code and nearby UI scripts use hand-typed pi literals, vague temporary names and non-English comments. This makes them harder to read and maintain. Tidy this up across these scripts without changing any visible behaviour, such as the glow pulse or the pointer direction.

In PauseStars, while pauseScreen.pause is true, starGlow grows by 0.1 each update and wraps once it reaches a full turn. That turn is written as the literal 3.1415927f*2, and the result feeds Mathf.Sin to pulse the icons between 0.5 and 1.0. Unity already exposes Mathf.PI, which is the same float, so switching to it states the intent without changing the wrap point or the pulse. The comment on the stars field is not in English. I'm rewriting it to say that the collected stars light their icons.

The same cleanup belongs in the other scripts that repeat the pattern. In Direction, the heading math divides by the pi literal, and names like tempTargetPos and tempPoint should become targetDist and radians. The variable minus in MapMotherShip is really a distance. I'll sweep the remaining scripts for further 3.1415927f uses. No test needs to change behaviour: the glow wrap and the sine values should be identical before and after.